The SiTef POS reply check in SitefPosTool compares the incoming request code against a bare 4321. The doc comment above validRetorno repeats that number. Whatever code launches the SiTef activity has to use the same value, and nothing ties the two together. If one side changes, replies get rejected with "Código de requisição diferente do esperado". The request code should come from one shared, named source in EntityDroid. While I'm in this file, criaObjetoBase and the reprint builder hold values in temporaries they don't need. Those should be tidied up without changing behaviour.

Right now validRetorno throws unless requestCode.Equals(4321), and its summary says the same literal. The number only means anything because it has to match the code used when the SiTef intent is started. Keeping it as a magic number in the validator is how the two drift apart. EntityDroid already has a Constants.Messages namespace, so I'll use SitefMessageConstant.RequestCode from it. I'll reference it here and in the doc comment so the comment stays true. Whoever starts the activity probably should use the same constant. That caller still needs a look, because an unchanged call site would keep working only as long as the values are equal. I'm choosing a shared constant over a private const inside SitefPosTool because the launcher may sit outside this class. A private const would just move the duplication somewhere else.

The other edits are behaviour-neutral. criaObjetoBase builds a FuncaoSitefPosDroid into dllSitefData and then returns it, so it can return the initializer directly. The reprint builder calls TransacaoHabilitadaSitefPosEnumerator.ReimpressaoDocumento.toInt() and then ToString() on the local. It can chain toInt().toString() instead, the way the Modalidade line just above it already does. I'm assuming the project's toString extension gives the same text as ToString() for an int, which I should confirm.

The rest of validRetorno doesn't change: the CODRESP bound checks, the Aprovada handling, and the unchecked Canceled result. A test should pin the constant's value to what the launcher sends. It should also check that a reply carrying that code gets past the first guard, and that any other code still throws the same message. For the reprint path, a test should assert that TransacoesHabilitadas contains the ReimpressaoDocumento value as a string, matching what the old code produced.